Several test classes for the License API each carry their own private copy of the same small helper. It pulls a list of named fields out of a JSON row as strings, so a test can compare many columns in one assertion. The copies are identical, so every new test class pastes it again, and any fix has to be made in each place. The test classes should share one helper next to the other common test utilities. The tests must keep asserting exactly what they assert today.

Right now this test class, and at least three sibling classes that seed T14O, T14L and T14S data, each declare a private static `Fields(JToken row, params string[] names)`. It maps every requested name to `(string)row[n]` and returns the result as an array. The tests use it to compare a whole row against an expected string array in one `Assert.Equal`. That covers the login checks on `LoginCheck_Services_Ordered_Details`, the item-wise service lines, the OP follow-up list, and the PHC follow-up and report rows. The body is the same one line everywhere, so the duplication has no purpose.

These tests already go through a shared `Site` helper for `Post`, `Sql` and `Query`. That is the natural home for a row-projection helper, so I'm moving it there as `Site.Fields` and deleting the per-class copies. The alternatives don't fit as well. A common base class for the test classes would mean reworking class declarations that don't otherwise need to change. An extension method on `JToken` would bring in a new static class and a new way of calling, when every test already reaches for `Site.` first.

The shared helper needs the same signature and the same conversion. Several things depend on that. The follow-up dashboard test builds its name list at runtime, `new[] { "Department" }.Concat(Board).ToArray()`, and passes it as the params array, so the parameter has to stay `params string[]`. Most callers pass a `JToken` taken from a list element or from the result of `Site.Post`, so the first parameter should stay `JToken` and not narrow to `JObject`. The conversion should stay the explicit string cast, so numbers come out as their string form. That is what the expected arrays rely on: "300", "5000", "1", "0". A missing or null property would then still give null instead of throwing. If the shared version used `ToString()` or formatted values in any other way, some of these assertions could quietly change meaning.

In this file the change is mechanical. I delete the private helper and qualify each call as `Site.Fields`, in the login assertions, the `foreach` over bad credentials, the long item-wise column list, the PELMELIX row, the follow-up row, the PHC to-do row and the PHC report row. The expected values and the field order stay exactly as they are. The same edit goes into the T14O, T14L and T14S classes, and any other class with its own copy should get it too. Without the copy, the `System.Linq` or `Newtonsoft.Json.Linq` usings may be unused in some files. Other lines here still call `Select`, `OrderBy` and `Single`, so in this file they probably stay; I'll check each file.

I also need to make sure nothing else in the test project already defines a `Fields` member on `Site` with a different shape. Calls that still say plain `Fields(...)` would no longer compile once the local copies are gone. That works as a useful check that every call site was updated.

No new test is needed. The existing assertions already fix the behavior: the same rows, compared field by field against the same expected strings. If they all pass unchanged against the shared helper, the move preserved the semantics. A failure in any of them would mean the shared version converts values differently from the old local copies.